Downloads in the resource panel misbehave. Progress callbacks throw, so queued items never show their progress or completion. Cancelling crashes when nothing listens for state changes. A cancelled item also keeps its old state. Extension-package resources must still be fetched as file packages under the current resource-type names. Downloads need to report progress, cancel cleanly, and keep working with the renamed resource enums.

`OnResourceProgress` currently treats `userData` as a boxed `ResourceCategory` and calls `.Value` on the nullable cast. The user data that reaches this callback is a Hashtable carrying the category under the key "ResourceCategory", probably the one built by `GetDownloadUserData` when the download starts. The cast therefore yields null and `.Value` throws on every progress report. I'll read the category out of the Hashtable and cast it, so the lookup by `ResourceID` and `Category` matches again. I should confirm every download path passes that Hashtable. A hard cast will still fail loudly if some path passes something else, and I think that is better than silently dropping the callback. Callbacks for items already removed still fall through to `SingleOrDefault` returning null.

In `CancelDownload`, `DownloadStateChanged` is invoked directly, so it throws a NullReferenceException when no handler is attached. I'll null-check the invoke. Before raising the event I'll also set `downloadItem.State` to `DownloadState.Cancel`, so a listener reading the item inside its handler sees the cancelled state. The resource-type switch needs `ResourceType.Package` in place of `MediaPackage`, to match the renamed enum used elsewhere. Tests should check three things: a progress callback with the Hashtable updates the matching item; cancel with no subscribers does not throw; and the state is Cancel when handlers run.